Add test coverage for scoping a shared-scope property-removal migration to its target container type. When a store holds several containers with identically shaped settings objects, removing a property for one container type must not strip it from the others. Otherwise unrelated data could be silently lost.

RemoveEntityPropertyMigrationHandler is registered with PersistenceScope.Shared, a container type of "Solver", an object "Settings" and the property "Cores". That names a single target. Objects under other container types can share the same shape, for example a "Mesh" container holding "Mesh/Settings:Settings" with identical member-data. I want a test proving that the manager or handler matches on the container type and not only on the object name or suffix. I should still check how the handler actually resolves its target against container-type and the object key.

The test builds a root StorageObject with two containers, "Solver" and "Mesh". Each writes its container-type and has one Settings object whose member-data JSON includes "Cores". It runs manager.Migrate and then asserts two things: "Cores" is gone from the first container's data, and it is still present in the last container's data. This relies on root.Objects keeping insertion order. The check on the untouched container is the real point of the test, because a handler that strips every match would still pass the first assertion on its own.